Our numeric code is full of explicit casts such as `(double)` and `(float)` on integer counts and lengths. They sit inside arithmetic where the other operand is already floating-point, so the compiler would widen the integer anyway. The casts make formulas like means, interpolation and index estimates harder to read, and they suggest a conversion problem that isn't there. I'd like these redundant casts gone across the codebase, including the Delaunay and grid-spacing code. Every computed value must stay exactly the same, with no new integer divisions.

The motion-processing code in `BravaFen` divides floating-point sums by integer counts in many places. The spectrum average divides `DFTOutput[i]` by `length - 1`. The acceleration, level and velocity offsets divide `0.0 - sum[axis]` by `segmentLength` or `deadBandCount`. The dithering check divides `QuaternionMath.Norm(velocitySum)` by `sampleCount`. The gap interpolation computes `delta * (l - anchor) / span`. The index guess in the two timestamp lookups multiplies `Points.Count - 1` by `fraction`. Each of these wraps the integer in `(double)`. None of the casts changes the result, because the other operand already forces the arithmetic into floating point. They are just noise.

Before I drop a cast, I need to be sure that the remaining operand really is floating-point, so the division doesn't quietly turn into integer division. The places with a `0.0 -` prefix are plainly double. `fraction` is declared `double`, so `(Points.Count - 1) * fraction` is double, and `Math.Round` keeps its double overload. For `DFTOutput`, `delta` and the return type of `QuaternionMath.Norm`, I still have to check the declarations. If any of them is an integer type, removing the cast would change behaviour, and that spot has to keep its cast. The interpolation needs extra care because evaluation runs left to right. `delta * (l - anchor)` is evaluated first and only then divided by `span`, so the expression stays floating-point only if `delta` is.

I am keeping the casts out of the integer sub-expressions on purpose. `l - anchor`, `length - 1` and `Points.Count - 1` were already computed in `int` before the old cast was applied. Overflow and rounding therefore behave exactly as they did. Moving the cast inward, or adding a `0.0 +` prefix to force double, would be the other obvious approach. It would be no clearer than the existing code, so I am just deleting the cast.

The edge cases stay as they are. `sampleCount` of 0 still divides a double by zero, so the NaN that the comment relies on still fails the `meanSpeed <` comparison. A single point still gives a span of 0 and a NaN `fraction` in the lookup, and that path is unaffected. `length` of 1 still divides by zero in floating point, the same as before.

The same cleanup goes into the other files. The Delaunay centroid code divides and scales a `Vector3` by `edges.Count` or `vertices.Count`. There the integer converts implicitly to `float`, which the vector operators accept. The running mean keeps its form of multiply by `Count - 1`, add the last vertex, and divide by `Count`. In the grid-line spacing code, `negativeCount * spacing` and `positiveCount * spacing` are double because `spacing` is double. The division by `lineCount - 2` stays floating-point as long as `max`, `min` or `padding` is double, and I'll confirm that when I edit it.

Tests should show that the results are bit-for-bit unchanged. Useful checks are: an interpolated gap with an odd `span`, where integer division would be visibly wrong; the DFT average on a short input; the pause offsets with a `segmentLength` that doesn't divide the sum evenly; the estimated index near the halfway point of an unevenly sized `Points` list; the `sampleCount` of 0 dithering case; and the Delaunay centroid after adding one vertex. Comparing these against values computed with the old expressions catches any spot where an operand turns out to be an integer.